Opening a receipt preview for a sale that does not exist should tell the user the sale was not found, and the preview should then close with a Cancel result. The user should not be left with an empty receipt window. This case needs a test.

The sales test already checks that a completed sale appears in the main window's recent-sales grid. Nothing covers a ReceiptPreviewForm opened with an id that has no sale behind it. I will use int.MaxValue, which is almost certainly never a real sale number. What I want fixed is that the form reports the missing sale in a message box and then closes with DialogResult.Cancel, so its caller is not handed a blank preview. The form's load path probably needs a look to confirm it does both.

To test this, I use the shared EveryOpenWindow helper to watch for a Mono message box, found through MessageBoxText, and click its OK button. That keeps ShowDialog from hanging. The assertion pins ShowDialog's return value to Cancel. I put it at the end of the existing sale test instead of writing a new one, because that test already has a signed-in setup and an open main window.